The M-Bus page's view model no longer builds against the current SolviMex libraries and plug-in. Its references to the plug-in's model namespace and to the connection namespace do not resolve. It also uses names for the level-converter settings flags that the settings enum does not define. It needs to compile again and still send the level converter's port and baud rate only when they changed or on a factory reset.

This view model lives in MLogXPlugin.ViewModel and reads MLogXPlugin.FactoryReset, so there is probably a type called MLogXPlugin inside the MLogXPlugin namespace. From inside that namespace, the directive using MLogXPlugin.Model then resolves the first part to the type rather than the namespace. Writing global::MLogXPlugin.Model names the namespace from the root; another view model needs the same fix for its Properties directive. The BRADEZA.SolviMex.Connection directive probably points at a namespace that is gone, since connection types now sit under BRADEZA.SolviMex.Core.Connection. Nothing here seems to use it, so I drop it. The port and baud-rate checks use SettingsSet.LevelConverterPort and SettingsSet.LevelConverterBaudrate. I switch them to the enum's members, which appear to be Level and Baudrate, and I still need to confirm those are the intended bits.

FlagsHelper.IsSet is HasFlag under the hood, so a flag whose value is zero would always count as set. I should check that Level and Baudrate are non-zero. A test should pin down the behaviour: with ChangedSettings at 0 and no factory reset, ReturnValues leaves out PegelwandlerPort and PegelwandlerBaudrate. With the matching flag set, it carries LevelConverterPort, for example "1", or LevelConverterBaudrate as text, for example "2400", as the value.